The results window and the code around it are hard to read and risky to change. The scan engine and the file-entry contract have names that say nothing about their purpose, and the members that decide marking, deletion, the kept file, sizes, link counts, symbolic links, archive membership and paths have short opaque names. Some names even suggest the wrong meaning. I want every type and member named for what it actually holds, consistently across the results list, the file operations and the file record. Behaviour must stay exactly the same, because marking and deleting duplicates depends on these flags.

Right now the results list in FormStyler works entirely through the file-entry contract FileEntry3 and the engine type ScanSettings2. RefreshResults filters out files where moq is set, builds a header from the count and mnx of the first file, and fills each row from mno, mnr, mnx, LastWriteTime and either "->" or mox depending on mom. OnItemCheck writes mof, and SetKeptFile sets mog on the first file that has neither mof nor moq. The logic is fine. What goes wrong is the reading: the reader has to work out from usage that mof means marked, moq means deleted and mog means kept. Even the doc comment on SetKeptFile leans on "(mog)" to explain itself.

The cause is plain naming, and it is not limited to this file. The concrete FileEntry record uses misleading names such as IsSparse for what is actually a symbolic link, RootLocation for the containing folder, and FileEntry2 for the data object. FileOperationRunner reads mnu for the volume and mnr for the folder, and calls IsChildOf where the check really asks whether two entries are the same file. As long as the interface and its implementations disagree in vocabulary, no single file can be cleaned up on its own.

So I am renaming at the contract level and carrying it through everywhere. The interface becomes IFileEntry and the engine becomes ScanEngine. Members get names from their roles: IsMarked, IsDeleted, IsKept, ContentLength, Name, Folder, IsSymbolicLink, LinkCount, IsInArchive, Path, Metadata, and IsProtected for the flag MarkDuplicates respects. I considered adding readable wrapper properties next to the old ones and moving over gradually. I reject that because it leaves two names for every piece of state, and the mutable flags (marking, kept) would then have two writers in the code. A straight rename keeps one source of truth.

The edge cases lie in keeping the meanings exact rather than in new behaviour. Each old name has to map to the member it really stood for, not to what it sounded like. The link column must still print "->" only for symbolic links. GetIconKey must still skip icon extraction for files inside archives and keep using "." as the key for files without an extension. MarkDuplicates must still leave the first non-deleted file in each group unmarked and never mark a protected one. GetMarkedFiles must still exclude deleted entries. The Tag type tests in OnItemCheck, the hover preview and ResultsView.SelectedFile switch to the interface, so header rows, which carry a Candidate as their tag, still fall through to the uncheck branch.

Beyond this file, the other FormStyler part that holds DeleteMarked, RecycleMarked, MoveMarked and the lazily created OperationScanner needs the new types. FileOperationRunner needs the renamed members, including the ScanEngine.Latest.ForgetFile call, and its comments that mention mvh should name IsSolidState instead. The FileEntry class has to implement the renamed interface, and I should read each property carefully while renaming there rather than only relabelling. Other implementers of the interface, along with Candidate and FindBestMatch, probably need the same pass, and I still need to check them.

For tests, I want to pin down that behaviour is unchanged. After MarkDuplicates on a group with a deleted entry and a protected entry, exactly the expected files are marked and the kept flag sits on the first unmarked, non-deleted file. Unchecking a row moves the kept file accordingly, and UnmarkAll clears every mark. GetMarkedFiles returns only marked, non-deleted entries. A symbolic link row shows "->" while others show their link count. A project-wide build with no remaining references to the old names confirms that nothing was missed.